The STBclass20 readers and writers each report progress and read XML attributes through their own differently named helpers. The RC opening section loader uses one set, the steel loader a second, the slab-deck loader a third, and the writer uses another name for the section title. This makes the partial class hard to follow and to change. Each section's title, progress messages and percentages, and the values read from attributes should stay exactly as they are today. Every part of the class should go through one shared set of progress and attribute helpers.

Today func_LoadSec01_RC_OPEN sets elmName to the RC opening title and reports progress through func_StatusBarSet. It reports 0 at the start and, for each StbSecOpen_RC node, floor((i+1)/Count*100). After the loop it reports 100, but only inside the block for when there are nodes. It reads id with func_CS_XmlAttribute_int and guid and name with func_CS_XmlAttribute_string0. The slab and wall bar children go through the same string0, int and double helpers for pos, strength, D, N and length. Nothing about this is wrong in itself. The trouble is that other files in the same partial class do the same jobs under other names. The steel loader uses DevelopmentLibrarySetProcessValue and DevelopmentGetAttributeText/Double. The slab-deck loader uses TitleUpdate with its own title field. The opening writer goes through a text property that only wraps elmName, while it already calls this.pGauge.

Since pGauge is already the progress call the writer uses, I want every reader to call pGauge too rather than add yet another wrapper. For attributes I want one family: getNodeAttributeString, getNodeAttributeInt and getNodeAttributeDouble. In this loader the change is mechanical. Progress calls become pGauge with the same message and the same expression, and each func_CS_XmlAttribute_* call becomes the matching getNodeAttribute* call with the same node and attribute name. I could instead keep the func_CS names and point the other files at them. But those names say little, and the string0 suffix is unclear, so the neutral names are a better common ground.

The risk is in what the old helpers did on edge input, not in the names. Before I swap them, I still need to check that getNodeAttributeString gives the same result as func_CS_XmlAttribute_string0 when an attribute is missing. The writer only emits guid when it is not the empty string, so a different default would change round-tripped files. The same goes for the int and double helpers on missing or unparsable values for id, N and length. I also need to check that pGauge takes the same message and percentage that func_StatusBarSet did.

The odd behaviours documented in this loader stay as they are, because none of the control flow changes. An unmatched pos still lands in index 1, which is the X_BOTTOM slot for slabs and the HORIZONTAL slot for walls. Every bar still writes into the object made for the last arrangement child. A file with no opening sections still gets only the initial 0 and no closing 100. The rounding also stays: three nodes give 33, 66 and 100.

Other places have to move with this. The steel loader's progress and attribute calls need the same swap. The writer should drop the text alias and use elmName directly. The slab-deck loader should use elmName instead of title, pGauge instead of TitleUpdate, and add_Unknown instead of ErrMsgBox for unknown attributes and children. That last swap changes how those reports reach the user, so I need to confirm that is intended there. Once nothing calls the old helpers, they can probably be removed, but I need to check the rest of the project for callers first.

A test should feed in a small document with three StbSecOpen_RC nodes and record the progress sequence, expecting 0, 33, 66, 100 and a final 100. It should also check that a document with none gives only 0. It should compare the parsed id, guid, name and each bar's pos, strength, D, N and length against the old loader's output. That includes a node missing guid and a bar with an unknown pos, so that any change in defaults shows up.